Several private helpers across the codebase have names that mislead. The memory-copy wrapper in the camera image code is called CopyMemory, the same name as the familiar Win32 routine, which takes destination first, while ours takes source first. A test helper called Marshal hides the framework's Marshal class, and an erode/dilate loop is just called Repeat. Rename them so each name says what it does.

Right now the camera image code has a private static unsafe CopyMemory(source, target, bytes) that simply forwards to Buffer.MemoryCopy with the byte count as both the destination size and the copy length. The behaviour is correct, but the name invites a mistake. Anyone who knows the Windows CopyMemory reads the first argument as the destination, and here it is the source. The call that takes the reference image passes image.MemoryPtr first and the stored reference buffer second, and the frame copy passes memory first and image.MemoryPtr second. Both are easy to misread. I'll rename the helper to something neutral, CopyBytes, and keep the source-then-target order and the body exactly as they are. That way no call site has to reorder its arguments, which is where a real bug could slip in.

The same cleanup covers the sync-LED calibration call, which uses a CopyMemory of the same shape next to Marshal.AllocHGlobal. In the tests, a pixel reader named Marshal hides the interop class, so it becomes ByteAt. The erode/dilate loop named Repeat becomes ErodeOrDilate. These are pure renames, so no new test is needed. What matters is that everything still compiles and that the existing tests still pass with the same values, which shows that nothing changed in behaviour. I still need to search the project for any other callers of the old names.